The shipped content gives the player no way into a duel. A Boarding School player gets rimbal teams and "Play Rimbal", but no rival, no action that starts a duel, and nothing to do once one is running. The duel machinery can only be tried out by building a duel by hand in tests. Boarding School should leave the player a rival in Rimbal South. It should also teach a "Challenge" action that starts a duel with that rival at once, as a long demi-tour to first blood, and a "Strike" action usable in the duel that deals damage. Then a started game can run a whole duel from the content alone.

Right now Add40DuelRimbalPart builds the rimbal colleges and their students, plus the "Play Rimbal" action whose Rimbal effect sets the player's own college against Rimbal South. That is the end of it. Nothing gives the player a rival, and no action reaches the Initiate-Duel-Target tree. The duel tests work around this: they call Duel.Create on two students and then SetDuelType and SetCombatHour with node ids such as 44010 and 44012. So the duel code is exercised, but never through content a player could actually use.

I am adding an AddDuel step, called from the end of Add40DuelRimbalPart, and extending the summary to point to it. I take the rival as the student stored under "40.Student.Rimbal South.1". I attach an Add effect to the PlayerCreation10.BoardingSchool background, with a Relationship target that ends in the rival's Guid, so choosing the background creates the rivalry. For "Challenge" I use an Initiate effect whose target is the Initiate-Duel-Target path ending in the rival. After it come two Set effects whose subjects are nodes under that same path: the long-demi-tour-to-first-blood node and the at-once node 44010. Their target is Character/Self, the challenger. I choose Set effects over fixing the type and hour somewhere in code because the duel already reads both from that tree, as the old test's SetDuelType and SetCombatHour calls show. The content then just picks tree nodes. The two Set effects differ only in key, name and subject path, so a small DuelSetting helper builds them. The Set effects act on the duel that the Initiate effect creates, so they have to come after it in the action's effect list.

"Strike" is a Cast action with DuelUse set and a DuelCost of 1. It carries one Damage effect with magnitude 1 aimed at a random opponent, and the combat narrows that to the one being fought. The combat reads the effect's conditions, so I give the effect an empty EffectCondition instead of leaving it null.

Two problems in other code would stop this from working. First, the "Challenge" pair path names the rival but leaves the challenger's side empty. Layer resolution currently passes null into ProcessLinkNode for the first layer, so that empty link resolves to nobody. It should resolve to the one who acts, which means passing _initiator. The same applies to the relationship the rivalry creates. Second, the damage effect reads VitalityLevel but writes the new value to VitalityStep, so a hit never lowers vitality and first blood would never be drawn. Every branch there needs to write VitalityLevel, including the zero written when a monster is cleared out.

I also need to update the StartedGame summary in the day tests so it lists "Challenge" and "Strike" and the rival. The duel tests can drop their own StartGame and their hand-built terminal nodes and use DayTests.StartedGame instead.

The test should start from the shipped content. From StartedGame, the player should know both new actions and have Rimbal South Student 1 as a rival. Playing Challenge in the evening should register a duel whose type and hour came from the tree: a long demi-tour to first blood, at once. The day should then start the combat at that hour. The Duel view does not run in tests, so the test makes the player's calls itself: three paces each, with every second pace widening the range, then the player's Strike. That strike should draw first blood and win.